The repository tree and the delete confirmation are out of step with the `Repositories.User` type. They still read the user's label from `Name`, but the user's display name now comes from `UserName`, so this code no longer matches the type and will probably not build. User nodes and the delete prompt should show the user's `UserName`, the same as the user/group selection form does.

Right now `AddUser` builds each user's `TreeNode` from `MyUser.Name`, using image indices 2, 2, and stores the user in `Tag`. The delete branch for a selected `Repositories.User` builds its confirmation text from `MyUser.Name` too, wrapped in quotes and followed by "will be deleted permanently from the repository." The user's display name is now exposed as `UserName`, so both places need to read it from there. The user/group selection form, which builds its nodes with image index 3, is being moved to `UserName` as well, so all three stay consistent. I'll only swap the property and leave the image indices, the `Tag` assignment and the delete flow as they are.

I could put a compatibility `Name` property back on `User`, but that keeps two names for one value. Using `UserName` everywhere is cleaner. I still need to search the project for any other `User.Name` uses, such as rename, sort or lookup code that matches on node text. A test should check that a user node's text equals `UserName` and that the delete prompt quotes that same value.